The window that scales its layout at load sets Label3 and Label4 fonts straight from the font families in MyFonts. Those fonts should stay valid for as long as the window lives, so reopening or repainting it never fails with a font error.

At load the window scales each control's bounds by rrsx and rrsy and its font size by rsf. Label3, and Label4 when ProductFont is "Brush Script MT", get a Font built from a FontFamily object taken out of MyFonts. I think that ties each label's font to the family objects in that collection. If MyFonts is disposed or rebuilt while the label is still alive, for example when windows are disposed by the test teardown, which only hides the chart and output windows, and opened again, a later paint probably fails with an invalid-parameter error.

I plan to build each font from the family's Name instead, so the Font resolves and owns its own family. I'm choosing that over keeping MyFonts alive forever because it is local and simple. One edge case needs checking: if the family is only in a private collection and not installed, a lookup by name may fall back to a default face. The other places that use MyFonts.Families with a family object should get the same treatment. A test should open the window, close it, open it again and render the labels without an exception.